When a quest is completed at its last level, its saved level still goes up past the final level the quest data defines, so its target stops matching the data. Completing a quest at its top level should keep that level and its target.

SetQuestLv raises "QuestLv_"+id only while the stored level is below DataTools.GetQuestLenght(id). That count probably does not line up with the QuestN columns in the quest's row; it may count other fields too. So a quest already at its last column still gets bumped, and the target lookup then points past the data. I could change GetQuestLenght itself, but other callers may rely on what it returns now, and that still needs a look. The safer fix is to use the data the target is read from. The level goes up only if dataQuestInfo[id.ToString()] has a key "Quest"+(level+1). A side effect is that a gap in the columns stops progression at the gap. The row for id also has to exist.

I'll update the doc comment to describe the cap as the last QuestN column. A test should start quest 5 at QuestLv_5=3 and call SetQuestLv(5). It should assert that GetQuestLv(5) is still 3 and GetQuestNum(5) is still 5.